When a new value is still on its way to a plugin and the user sets the parameter back to the value the plugin currently reports, that request is dropped. The plugin then settles on the in-flight value instead of the user's last choice. The last requested value must win, while genuine duplicate sends stay suppressed.

In SendNewValueToPlugin, a send happens only when value differs from both CurPluginValue and LastSendValue. Say the plugin holds A and B has been sent, so LastSendValue is B. If the user now asks for A, the comparison with CurPluginValue rejects it. B then arrives, and the plugin ends up on a value the user has already reverted. CurPluginValue is only a reliable "already there" signal when nothing is in flight. I'll keep the LastSendValue check as is, since repeating an in-flight value really is redundant. The CurPluginValue check should only suppress the send when LastSendValue has no value. LastSendValue appears to be nullable, so HasValue can stand for "in flight". I still need to confirm that it really is cleared once the plugin confirms. Otherwise HasValue would stay true and the CurPluginValue check would never apply.

The generic value path in the other class has the same flaw. It gets the same treatment using ValueInTransit. Tests should cover three cases. First, with A held and B in flight, requesting A sends A. Second, with nothing in flight, requesting A sends nothing. Third, requesting B again while B is in flight sends nothing.